The toolbar can load a saved acquisition preset but gives no way to create, rename or delete one, so presets have to be handled outside the application. Loading one also leaves things half-applied: the instruments keep their current configuration, and the traces are not switched to the preset's units. I want the toolbar to let me save the current settings, including each instrument's configuration, as a named preset. The load drop-down should let me rename or delete saved presets. Loading a preset should bring both the display and the connected instruments to the saved state.

Today the toolbar wiring hooks tsbLoadAcquisitionSettings so that FillAcquisitionSettingsList runs when the drop-down opens. That method loads the library from disk, clears the drop-down and builds one menu item per library entry, with the entry's index kept in the item's Tag. The click calls library.ApplyElement into the global UserSettings and then m_mainView.OnUserSettingsChange. Nothing there touches the device manager, so the plugin configurations stored in a preset never reach the instruments. The x-axis unit, y-axis scaling and power mode also get copied into the settings object without going through the main view's handlers, so the traces are probably never converted. There is also no save entry and nothing for managing presets.

For saving, I'll hook a click on tsbSaveAcquisitionSettings. A preset should describe the instruments as they are now, not as they were last stored, so I first copy GetConfigurationOfPlugins from the device manager into UserSettings.pluginsSettings. Then I open a new SaveAcquisitionSettingsDialog on those settings. That dialog needs a description box, a checkable tree of the display settings and per-instrument settings, and a Save button that leaves unchecked nodes out of the file. Its logic class does the writing. Two small fixes go with it. The path join in the save logic becomes "{0}{1}", which probably assumes the folder already ends in a separator; I should confirm that. The file name format comes from a shared FileNameTimeFormat so the library and the writer agree.

For loading, I'll keep the loop but stop relying on Tag and the item's own text. I'll capture a local index and description per iteration so each closure gets its own value. Before ApplyElement, I get the preset through library.GetUserSettings(index) and send its xAxisUnit, yAxisScaling and spectrumDisplay.yAxisPowerMode through the main view's OnUserChange handlers. That way the traces convert exactly as they do when the user changes these from the settings row, which copying the fields would skip. After applying, I pass the resulting pluginsSettings to DeviceManager.UpdatePluginConfigurations so the instruments follow.

For management, I'll add Rename and Delete submenus after a separator, each listing the presets again. Rename asks for a new name with QuerySelectionDialog in mode 3, which I take to be free-text input, and calls RenameElement only on OK. Delete asks a Yes/No question first and calls DeleteElement. The separator and submenus appear only when the library has entries, so an empty list shows no dead menus. Both act on the library loaded when the drop-down opened. The drop-down reloads from disk each time it opens, so after a rename or delete the next opening shows the current state.

The test should save through the toolbar with the first tree node unchecked. It should check that a single new .sml appears, that it holds the description, that it has no display settings and that it records the OSA's SensitivityMode as 3. Next it changes the mode, loads the preset and asserts the mode comes back as 3. Then it renames through the submenu and finds the new text, and finally deletes with Yes and asserts the file is gone.